The damage a tower deals to a creep, including the blacksmith's buff on top, is worked out separately for shots and for the tower mechanics code. The two copies can drift apart. Both should go through one shared calculation so they always agree with what the tower panel shows.

Right now the static GetDamage(UnitTower, Unit) in this class builds an Attack with Shoot null and the tower's GetAttackCounter(). It then runs the tower's DamageMethod on tower.GetDamage() and adds damage times blacksmithBuffMultiplier when blacksmithBuff is above zero. The shoot object's GetDamage(Unit) repeats the same DamageMethod and buff logic line for line. The only differences are the Attack it builds: Shoot is the shoot object itself, SourceUnit is attInstance.srcUnit, and the count comes from attInstance.GetAttackCount(). Any change to the buff rule would have to be made in both places.

Making the tower-and-creep version public is not enough, because a shot needs its own Shoot, SourceUnit and attack count passed to DamageMethod. So I am adding a public static overload that takes a ready-made Attack and reads everything from attack.SourceTower. The private version becomes a thin wrapper, and the shoot object calls the shared one. The Water bounce scaling by abilityEffectMultiplier stays in the shoot object, applied after the buff. Callers must set SourceTower. A test should check that a shot's damage, with and without the buff, matches the shared value, and that a Water bounce is still scaled after the buff.